The test fixture for the point feature of class 75 encodes its attribute field as "\x01\05\x1f\x1e". It reads like an octal escape for the byte 5 rather than a zero byte followed by the text "5". The fixture should spell the attribute code and the ASCII value "5" unambiguously, so readers and future edits cannot get the bytes wrong.

The comment says attribute 1 is set to 5, and the national attribute next to it follows the layout of a two-byte little-endian attribute code followed by ASCII text and a unit terminator ("\x74\0Kai\x1f\x1e"). In C# there are no octal escapes, so "\x01\05" should already give 0x01, a null, then the character '5'. But it looks like an escape for the value 5, and a later edit such as dropping the backslash or merging it into a \x escape, which is variable-length in C#, could quietly change the bytes. I need these bytes exact because the reader under test parses the value as text up to the terminator.

I'm splitting the literal with concatenation, "\x01\0" + "5\x1f\x1e", so the code bytes and the ASCII value are visibly separate. I prefer this to writing "\x35", because the digit stays readable and it matches how "Kai" is written. The other records already put a backslash escape or the closing quote right after each \x escape, so they are left alone. The test should still assert that attribute 1 decodes to the string "5".